Once the controller is missing or not alive, this page's live view freezes for good, because nothing ever restarts its update timer. The timer also keeps running after the user leaves the page. Returning to the page should bring the updates back, and the timer should run only while the page is shown.

Right now `dispatcherTimer_Tick` runs every 100 ms and stops the timer as soon as the device is missing or not alive. No code path starts it again, so the page stays frozen even after the device comes back. The timer also lives on after navigation: a running DispatcherTimer is kept referenced by the dispatcher while it is enabled, and that reference probably keeps the page alive too. The simplest fix the page already points to is to tie the timer to the page's lifetime. I will start it in a Loaded handler and call the existing `StopListening` in an Unloaded handler. I will not try to restart it from inside the tick, because that would mean polling for the device forever, even when no one is looking.

Loaded can fire more than once, but calling Start on a timer that is already running is harmless. The tick's stop-on-missing-device behaviour stays, so the page still freezes until it is loaded again, and I will update the tick's summary to say that. The handlers need to be wired to Loaded and Unloaded in the page's XAML, or wherever the page is built, and I still need to check where the timer is first started today, probably in the constructor. A test should pin down that the timer is running after Loaded and stopped after Unloaded, and that a page frozen by a lost device updates again after it is reloaded.